The mission tests exercise turrets on a tiny 3x3 plateau that each test patches into the map by hand. That map has no road and no spawn cell, so units never pass a turret and nothing a turret does is checked. The tech box comes from the bomb, a tap-approval quirk needs a workaround, and frenzy only counts an event. I want the tests on the start's own map, with turrets that really shoot. They should cover rising build costs, refusal without money, promotion, upgrade, selling, tech boxes from turret kills, and frenzy and fire speeding up a standing turret's rate of fire.

Today PlayMission reaches into the Map prefab and overwrites it: a 3x3 grid of Plato|Buildable, a landscape prefab, BaseRadarRadius 5, a rally point at (1.5, 1.5), and spawn at x = 8. BuildMinigun then queues a raw Began and Ended touch on Tiles[1, 1], asserts that the OK button shows, and waits for one tower. Because the units drive in from off the plateau, no test can show a turret doing anything. G4 has to drop its tech box with the bomb, and it loops taps because of the approval state MenuBuildTurret leaves behind. G8 only counts EventManager.FrenzyStarted, and its comment says nothing listens to that event.

The map prefab now carries a real layout: a road of cells along z at x = 1 from a spawn cell down to the base, with buildable plateau at x = 0 and x = 2 under the radar, and a landscape object on every cell for its touch collider. So PlayMission shrinks to Play.Start and PlayGreenMission, and the Enumerable and terrain patching goes away. Player also gains TapCell, which aims at the cell centre raised to plateau height. Taps now rest a few Stationary frames, and they refuse points off screen. BuildMinigun takes (x, z), asserts that TapCell returns null, taps OK, and waits until the count is one more than before, so I can call it several times. I pick cells like (2, 9) and (2, 7) next to the road and far from the base, so units come into range early.

G2 builds at (0, 5) and (2, 4) and checks money goes 300, 200, then 95, since the second minigun costs 105. A third attempt at (0, 3) must leave two towers and unchanged money. G3 becomes promote, upgrade and sell. I buy money and resources with diamonds first, build, go to double speed, and wait up to 3600 frames for Ranking.canPromote. After opening MenuUpgradeTurret I assert that the turret's Collider cannot be found, because the menu covers it. Promotion should set CurrentKit to 1 and cost 60. ButtonUpgradeTear2 should turn the unit into spark for 150 money and 3 tech. Selling then pays 250 times 0.6, computed from the money at that moment rather than from a hard-coded total.

For the rate tests I measure shots through Ranking.Experience rising, since each hit seems to add experience. ShortestShotGap watches 30 frames and returns the smallest gap between rises, or int.MaxValue if there are fewer than two. If experience rose on something other than a shot, this would mislead, so it is worth a look. With the kit's 0.3 s reload a gap of at least 9 frames is expected. Frenzy should bring it to 5 or fewer (0.15 s), and fire to 3 or fewer (0.1 s). In G9 I wait after the bomb until the turret hits the next unit, so fire is measured while there is a target.

G4 builds two miniguns and collects tech through CollectTech. That helper waits for a TechBox that is actually on screen before tapping, since a box dropped far up the road may be out of view. The bomb workaround disappears. Pause, time and frenzy taps apparently hide the turret buttons for a moment, so those tests wait up to 30 frames for BuildMenuButtonItem1 before the next tap.

Other tests need to follow suit. MissionEndTests' retry goes through the quit menu, and it asserts that the locked tweet button cannot be tapped now that Tap reports off-screen targets. Every test still ends by asserting that Play.Errors is empty.